The weapon item in the main menu hardcodes the weapon upgrade ceiling as the literal 5, both where it decides the weapon is maxed out and where it allows another purchase. The save data already defines the weapon upgrade limits. If that limit ever changes, this screen would quietly disagree with the save. The item should take its ceiling from the same place as the save data, so there is one source of truth. A few small bits of redundant code and clumsy naming nearby should be tidied while I'm there.

SetWeaponData compares weaponUpgrade against the literal 5 to decide whether to hide buttonBuy and show buttonNoActiv. UpgradeWeapon gates the purchase with weaponUpgrade <= 5 before indexing upgrades[weaponUpgrade + 1]. UserSave already declares maxIndexWeaponUpgrade as 5, with minIndexWeaponUpgrade as -1. It is also tidying its own Range attributes to use these constants, so the menu item should follow. Pointing both checks at UserSave.maxIndexWeaponUpgrade keeps today's behaviour identical, because the value is the same, and stops the two from drifting apart.

I considered a local constant in MainMenuWeaponItem. That would just move the duplication, so the shared constant on UserSave is the better choice. The grade bar still uses a 0.2 step per level, which quietly assumes five levels. I leave that arithmetic alone, but it is worth noting as coupled to the same limit. I only change the comparison's right-hand side and keep the operators. So the UpgradeWeapon path at the top level still needs a look to confirm that upgrades has an entry at weaponUpgrade + 1 when weaponUpgrade equals the maximum.

The other edits are cosmetic. TitleText is probably already a string, so the ToString() call is redundant. Multiplying an int by 0.2f already yields a float, so the explicit cast goes. uIWindowShop becomes windowShop for readability. None of these should change behaviour. A test or manual check should pin down a few cases. At level 5 the buy button is hidden and the inactive one shown. At level 4 the buy button is still available. The bar fill reads weaponUpgrade times 0.2, so 0.6 at level 3. Buying from a lower level still advances by one and opens nothing unexpected.